The helper that resets a native ground material model record to all-zero bytes before each Convert2DB fills it lives in a class called Module1, with one method per record type named hbl, hbi, hez, gyy, hfg, hlt and hcf. The names say nothing about what the class or methods do or which record each one is for, so every call site has to be looked up to be understood. I want the class and its reset methods named for their purpose, with callers and comments updated to match, and no change in behaviour.

Today Module1 is a static unsafe class with a private Clear(byte*, int) helper that loops over the given size and writes zero to each byte. Seven public methods wrap it, one per native record type: hbl for T_GMAT_MODEL_CSLCL, hbi for CSLEK, hez for CSLSN, gyy for D_MIN, hfg for MODMH, hlt for PYPRM and hcf for RMASS. Each passes the pointer and sizeof its struct. The Convert2DB methods call the matching one, as in Module1.hlt(pData), before assigning members. The behaviour is fine. The problem is that the names carry no meaning, so a reader cannot tell which wrapper fits which struct without checking the signature, and calling the wrong one would not compile anyway.

I could give each wrapper a descriptive name per type, such as ClearCslcl. But the parameter types already differ, so one overloaded name lets the compiler choose by pointer type. Every call site then reads the same way, and there is no name to keep in step with the struct. I will rename the class to NativeRecord and each wrapper to Clear. The private byte-level helper can keep the name Clear. It takes two parameters, a byte* and an int, so it does not clash with the one-argument overloads. Inside each wrapper, the call with a cast to byte* and a size still binds to the two-argument helper, so nothing recurses.

The seven Convert2DB call sites change to NativeRecord.Clear(pData). The comment in the partial-class file that compares Initialize() with what Module1 does needs the new name too. Since Module1 is public, I still need to search the rest of the project for other references before removing the old name. A test should fill each native struct with non-zero bytes, call Convert2DB, and check that every member it does not assign comes back zero. This confirms each overload clears the full sizeof of its own struct.